On the threat scan results screen, two things misbehave. When a scan finds threats, the selection header, selection info and (for premium users) the Quarantine Selected button appear, but the Remove Selected button stays hidden. It also never follows the current selection the way Quarantine Selected does. Separately, when the user stops a scan and nothing was found, the "no malware found" popup still appears, although a stop is meant to skip it and go straight back to the start state. Both should behave as intended so users can remove threats and aren't shown a misleading popup.

In the branch that runs when there are results, the code makes chkStatusHeader and SellectionInfo visible and sets QuarantineSelected according to IsPremiumFeaturesAvailable(). RemoveSelected is never touched there, so it keeps whatever visibility it had. The selection-info update counts the selected items in ThreatsOnLastScan and enables QuarantineSelected only when selectedCount > 0, but leaves RemoveSelected alone. I'll make RemoveSelected visible in that same branch, with no premium condition, since removal isn't described as a premium feature. I'll also enable it on the same selectedCount > 0 rule so both action buttons follow the selection together.

The popup problem is an ordering bug. When results are shown, the handler sets this._stopPressed = false right away, next to resetting Progress. Later it checks this._stopPressed == false to decide whether to show the "no malware" popup. By then the flag has always been cleared, so the check always passes and the comment's promise that a user stop skips the popup is never kept. I could move the reset below the check, but the check sits behind an early return on StartOverLastScan, so the reset could be skipped. Instead I'll copy the flag into a local stopPressed before resetting it and test the local. The reset then still always runs and the decision uses the value the user actually set.

To test: stop a scan that finds nothing and confirm no popup appears; let a clean scan finish and confirm the popup still appears. With threats found, check that Remove Selected is visible for both free and premium users, and that it is disabled with zero items selected and enabled as soon as one is selected.